The method that builds the "DatOficina" DataSet keeps one local DataTable variable named for offices and reuses it for each table it creates: the Oficina table, then tbl_tarjetas, then Secuencia. Anyone reading the card or sequence sections sees an "oficinas" variable being filled with card and sequence columns, which is confusing and makes the code look wrong. The variable name should describe what it really holds, a generic table, so the method reads clearly. The DataSet it produces must stay exactly the same.

This method creates dsOfi as a DataSet named "DatOficina". It declares one local DataTable, tablaOficinas, first as the "Oficina" table with columns Compania, Sucursal, Oficina, Nombre, tipo_idFranquiciado, numero_idFranquiciado and establecimiento_SRI, and adds it to the set. The same variable is then reassigned to a new "tbl_tarjetas" table and later to a "Secuencia" table. Each is added to dsOfi before the next reassignment. The existing comment already explains that reassigning does not remove the earlier table from the set, because dsOfi keeps its own reference.

The problem is only the name. After the first table, tablaOficinas never holds offices again, yet it is used to build the card list and the document sequence ranges. A reader has to reason past the name to see that the code is correct. I rename the variable to tabla, a neutral name that fits all three uses. That way the reuse, which the comment already calls deliberate, no longer looks like a slip.

I considered giving each table its own variable, such as one for cards and one for sequences, which the structure of the method seems to invite. It is more churn, though, and the comment about reuse would then be wrong and need rewriting. A single neutral name keeps the pattern the method already documents and changes nothing at run time. I don't switch the fills to use the variable either. The calls to Recuperar reach the tables through dsOfi.Tables by table name, for example "tbl_tarjetas", and that stays as it is.

Because this is a rename of a local, I have to catch every reference inside the method. The method continues past the Secuencia block, probably with more tables or more uses of the same variable, so I need to check the rest of the body and rename each use there too. A missed one would not compile, which at least makes an omission obvious. No other member or file can refer to a local, so nothing outside the method changes.

Some details stay as they are on purpose. The DataTable names "Oficina", "tbl_tarjetas" and "Secuencia" are strings, not the variable name, so any caller that looks tables up by name is unaffected. The column list, including the header " Caducidad_Autorizacion_Doc" with its leading space, keeps its exact text and order. The comment above it already notes that it does not match the query's column name. That mismatch deserves its own look and fix rather than being mixed into a rename. The SQL text, including the read uncommitted isolation setting and the ORDER BY on codigo_alterno, is untouched.

A test for this method should fix the shape of the returned DataSet. It should check that dsOfi is named "DatOficina", that it holds the "Oficina", "tbl_tarjetas" and "Secuencia" tables in that order, and that each has the same column names in the same order as before, leading space included. It should also check that the earlier tables are still present after the variable has been reassigned. If a database fixture is available, comparing row counts before and after the rename would confirm that the fills still land in the right tables.